Several identifiers in the SD scan utility's command layer are misspelled: the cancellation delegate parameter is called "cancekCheck" and its argument is called "cancelPram". The same misspellings run through the public GetMediaInformation, GetNVMeInformation and GetScsiInquiry methods and their XML docs. Similar typos exist elsewhere, such as "UpdateTaskTaryIcon" and "StausIcon". I want these spelled correctly everywhere so the API, IntelliSense and documentation read properly. Behaviour must stay exactly as it is.

In this base class, SendCmdCore takes an optional Action<object> named cancekCheck and an object named cancelPram. It passes both straight to WaitCommandEnd. That method, inside its polling do-loop, invokes the delegate with the parameter when it is non-null, then sleeps for PollingInterval. The names carry no meaning for the logic, so renaming them to cancelCheck and cancelParam is purely cosmetic here. I keep the types, the defaults of null and the parameter order unchanged, so positional callers compile as before. I don't add a wrapper or an obsolete overload: the signatures are otherwise identical, so the compiler would reject such an overload as a duplicate.

The one real risk is callers that use named arguments such as cancekCheck: or cancelPram:, which C# binds by parameter name. The public wrappers GetMediaInformation, GetNVMeInformation and GetScsiInquiry need the same rename, both in their signatures and in their <param> doc tags, so the docs stay consistent. I still need to search the solution for any named-argument uses and for the other misspellings: UpdateTaskTaryIcon, the StausIcon property and the HideForm_UpdateTaskTaryIconCore_Exception trace string. These must all be renamed together or the build breaks. No new test is needed beyond a clean build and the existing command flows. If tests exist, one worth pinning is that the cancel delegate is still invoked with its parameter on each poll.